The test setup writes the start page's JAN data, NHI data and selected-product status labels by hand. That duplicates knowledge of the form's internals. The status text should be set through one shared path that both the application and the tests use.

The shared setup in RequestTests seeds the database, then grabs the StartPage default instance through Mitumori2.My.MyProject.Forms. It assigns strings straight to lblJanDataDate, lblNhiDataDate and lblSelectPrd, plus lblUsingPeriod. That ties the test to the label names. It also means the test can drift from however the application itself reports loaded data dates. I want one routine in DataLoad that takes the three status strings and puts them on the start page. The test calls it the same way the loading code does. Production spots that set these labels directly probably should switch to it too. I still need to check which ones do.

I leave lblUsingPeriod assigned directly. It is not a data-load status, so folding it into the same routine would mix concerns. One edge case matters. The helper must target the same StartPage default instance the test and the request code read. Otherwise the test sets text on a form nobody looks at. A test should pin down that after the call each of the three labels holds exactly the string passed, in the right order: JAN first, NHI second, product selection third.